The chart designer's tool bar uses a private static helper named `dpe` to take its colours from the designer's colour scheme. The name says nothing about its purpose. It should get a descriptive name so the tool bar code is easier to read and maintain, with no change in behaviour.

In `ChartToolBar`, a private static method `dpe` copies the bar's `BackColor` into a static `backColor` field and takes `borderColor` from `ChartColors.BorderColorHot`. It probably sets further colour fields too. It is called in two places: once at the end of the constructor, after `BorderStyle` and `Divider` are set, and again in `OnPaint` after `base.OnPaint`, so the colours are refreshed on every paint. Its doc comment already states what it does, but anyone reading the call sites sees only `dpe` and has to jump to the definition.

I'm renaming it to `UpdateColors`. The name fits because the method is called repeatedly to refresh the colours, not just once at startup. The method is private, so only these two call sites need updating. I keep the signature and body, including the static fields and the `ChartToolBar` parameter. Making it an instance method would be a separate change. Behaviour stays the same, so building the project is enough to confirm it; no new test is needed.